The level editor scene that the tests build offers Floor, Door, DeployZone, Trigger and Connector in its asset list. It has no way to place a genestealer entry point. A level saved from the editor therefore has no spawnpoint for the blips, so it cannot be played through the game as a real mission: no blips lurk and none come on. Designers need to drag a genestealer entry onto a tile, save it, and have the game load that level through its own path. That means showing the entry's lurk zone with its blips on the board.

The editor scene is put together in GameScenes. It builds prefab objects for floor, door, deploy zone, trigger and connector and hands them to AssetsManager.NormalAssetsPrefabs. It then fills the AssetList panel with EditorAssetItem entries, each keyed by an asset id string. Nothing on the prefab or list side carries a GSSpawnpoint, so the editor cannot write a spawnpoint Meta into a level. The end-to-end test of a level saved under Levels can only start the model directly, not play it through the hub.

I'll add a "GSEntry" prefab alongside the connector. It gets a GSSpawnpoint component, a marker model under a "tform" child, the same shape the trigger uses, and a "lurkPosition" child with a MeshRenderer. The lurk position sits two units along z, which the comment describes as a tile outside the entry. That distance is probably right only if a tile is two units, as the floor drags at 1 1, 3 1, 5 1 suggest, but the lurk code still needs a look. The entry joins the NormalAssetsPrefabs array. A matching list item named GSEntry joins the asset panel with its own GUID, and that GUID has to match the id the prefab's component reports. I still need to check that GSSpawnpoint exposes that id.

I could add the spawnpoint as a special asset, but the Connector and Trigger already sit in the normal list and are placed by dragging, so keeping GSEntry among them is consistent. The marker goes under "tform" because the trigger does it that way, and the spawnpoint component probably finds its transform by that name.

The test should drag floors and a deploy zone, drag GSEntry onto tile 0, save, and check that the file holds the GSSpawnpoint_1 Meta with tileId 0. The editor gives no squad and no zone tiles, so the test patches those in by hand. It then plays the mission from the hub and asserts that the board shows the lurk zone at tile 0 with blips, and that a sergeant is placed and can move.